In the secret-land key forging panel, the Forge button always turns disabled when the content is renewed. After a currency refresh the player's five slot choices are kept, yet the button stays greyed out. It should reflect whether the kept selection is valid and whether the fee can be paid.

Right now the renew routine sets up btnForge with the RMB cost from FormulaHelper.GetMiJingTreasureKeyForgeCost() and then always calls SetButtonEnable(false). The comment explains that setChooseItem is what enables the button once all five slots hold a valid set. That works for a fresh open, because the slots are cleared when isRenew is false. On a currency refresh (isRenew true), though, the slot choices and owned count are kept and setChooseItem probably isn't run again. The selection is still valid, but the button stays disabled until the player touches a slot.

I'll compute the enabled state directly. It is isRenew, combined with GamerValidateHelper.ValidateCost for RMB against shardNum, combined with _getMaterialValidate(). On a fresh open this still yields false, which matches the slots being cleared. I also get an affordability check, so a refresh that leaves the player short disables the button. A test should cover a refresh with full valid slots that can and cannot be afforded, plus a non-renew open.